Some tests in SkillTests carry prefixes like J14_, J15_ and J16_ in their method names. Other tests read as plain sentences. The prefixes hide what each test checks and make test output harder to scan. All test names should read as plain descriptive sentences, with the same behaviour covered as before.

In SkillTests, four test methods start with a code tag. SkillsCostEnergyAndWaitForTheirDelay and TheShieldOutlastsTheStartShield are marked J14_. TheRageItemStartsRageForItsTime is marked J15_. BuildModeInstallsUpgradesAndSellsTurretsThatFire is marked J16_. The rest of each name already describes the behaviour, so the tag adds nothing a reader can use. It also makes these tests sort and read differently from the others. The fix is a rename only. The bodies stay the same: the StartWith and Do scripts, FirstStage, and the rage item instantiation are not touched. The method names are the only public surface here.

I am dropping the prefix rather than moving the grouping into a trait or category. Nothing visible in the file uses these tags. Other test files probably carry the same kind of prefix, so they should get the same rename, which keeps naming uniform across the suite. I still need to check whether any test filter, run script or documentation matches these names or the J-prefixes. If one does, it must be updated too, or those tests will quietly stop being selected. No new test is needed, because the assertions stay as they were.